In the phone layout's country picker, typing a country name such as "United Kingdom", "Guinea-Bissau" or "Côte d'Ivoire" finds nothing or the wrong country. The search should keep spaces, hyphens and accented letters for name searches, while "+44" should still match by dialling code.

Right now the search handler strips every non-ASCII-alphanumeric character from the typed text before doing anything else. That's meant for "+44" → "44", so it reaches the dialling-code branch. The side effect is that "United Kingdom" becomes "UnitedKingdom", "Guinea-Bissau" loses its hyphen, and "Côte" loses its "ô". None of these will match the country names in the list. I don't want a second, looser regex. Instead I'll compute the stripped text and use it only when it looks like a code, or when it strips to nothing and the input has no letters. `PhoneCodeRegex` is the code check, and I need to confirm what it accepts. Otherwise I keep the original text and just trim it.

One edge case is input that strips down to nothing. If it has no letters, like "+" or "   ", I use the empty string so the empty-search branch runs. But "ô" on its own also strips to empty while being a real letter, so it stays as a name search. Tests should cover all of these: "+44" and "44" match by code, "United Kingdom", "Guinea-Bissau" and an accented name match by name, "+" alone counts as empty, and "ô" alone is treated as a name search.